Several private helpers in the module address mapping code use local variables with meaningless names such as num, flag1 and flag2. This makes the byte counting, the input/output range detection, the channel stepping and the qualifier bit matching harder to follow. The XML doc comment on the range-type helper even repeats the "flag & flag" wording, which tells a reader nothing. The goal is descriptive local names and a matching comment, so the logic reads on its own. Behaviour must stay exactly the same: same results, same loop bounds, same conditions.

This is a readability-only pass over a handful of private methods. GetCountOfBytesForModule walks the ChannelDriverInfos whose RangeOfDriver matches the requested range. For each channel of the requested data type it adds ChannelEndAddressByte minus ChannelStartAddressByte plus one to an accumulator called num. The accumulator is the module's byte count, so byteCount is the honest name. GetModuleRangeType sets two booleans, flag1 when an EInputRange driver appears and flag2 when an EOutputRange driver appears, and reports Mixed when both are set. Renaming them to hasInput and hasOutput makes that final test read as its own explanation.

The summary comment above GetModuleRangeType says "The flag & flag test overrides the last value seen." Once the locals are renamed, that sentence points at nothing. I'll reword it to name hasInput and hasOutput and leave the rest of the comment alone. It still correctly says that an empty list, or one with only qualifier or info ranges, reports Input, because moduleRangeType starts as Input and only the two range checks change it.

The stepping helper loops while a counter is below numChannel and currentAddress is less than or equal to checkAddress. On each pass it remembers the previous address and advances by bitAdressSize bits. That counter counts channels, so channelIndex fits. In the bool-byte check, num holds GetAnzBoolByte(isInput), which is multiplied by 8 to build the upper bound, so boolByteCount describes it. In the qualifier lookup, num is the linear bit index byte * 8 + bit, which the nearby comment already describes. bitIndex matches that comment and makes the half-open comparison against QualifierBitStartAddress and QualifierBitStartAddress plus QualifierCount read naturally.

I considered going further: replacing the single & in hasInput & hasOutput with &&, turning the foreach in GetCountOfBytesForModule into a Sum, or renaming the misspelled bitAdressSize parameter and the GetAnzBoolByte method. I'm deliberately not doing any of that. The & on two plain booleans behaves the same as && here, but changing it is a stylistic edit beyond renaming. A LINQ rewrite would change the shape of code that callers and reviewers already trust. Renaming a parameter or method reaches outside local scope and might affect other callers, which I would need to check first. Keeping the change to locals and one comment means nothing outside these methods can notice it.

Every renamed identifier is a local, so no other file needs to change. The only risk is a missed occurrence or a shadowing collision. I'll check each method for an existing local or parameter already named byteCount, hasInput, hasOutput, channelIndex, boolByteCount or bitIndex. The compiler will catch a missed occurrence. A collision with a field would compile silently, so I need to look at the class members too.

No new tests are strictly required, since behaviour is unchanged. If coverage exists or is added, it should pin down a few things. GetModuleRangeType should return Input for an empty list, Output when only outputs appear, and Mixed when both appear in either order. The byte count should sum inclusive ranges only for the matching data type and range. The qualifier match should accept the first bit and reject QualifierBitStartAddress plus QualifierCount, the exclusive upper bound.